The test that starts the DMS documents and DMS parameters agendas does not use the real catalogue. It hand-builds launcher items with their own IDs and labels. Catalogue agendas should be proven to start from their real catalogue definitions, up to the SQL Server connection. That way a wrong or missing catalogue entry makes the test fail.

Today the DmsAndScreensTests fact DocumentsAgendaAndParametersScreenStartFromTheCatalogue opens the main window through SqlServerJob.HlavniOkno. It then passes Agendy.SpustAgendu two hand-made AvSeznamAgend.Item objects, with IDs DMS_DOKUMENTY and EL_PARAMETRY and class names taken from typeof(AgendaDokumentyElo) and typeof(AgendaParametryElo). Despite its name, it never touches the catalogue. The only thing it checks is that those two classes reach the connection. A catalogue entry with a wrong ClassName or AssemblyName would still pass.

I am replacing it with one test next to the existing agenda-launch tests. That test registers the program's services, clears and reloads the agenda list, and waits for the catalogue to finish loading on its own thread, which it polls through the SESTAVY definition. For each of the five catalogue classes, the DMS pair among them, it then looks up the single definition with that ClassName. It asserts the assembly is "CYVETO" and expects SpustAgendu to get as far as connecting. The old fact goes, because the new test covers the same two agendas through their real definitions.